Startup has several defects. If the invitation-bonus request fails while the other startup requests succeed, the game carries on as if nothing went wrong instead of showing the "communication with the server has failed" popup. The per-level score rate is read with the device's locale, so on phones that use a comma as the decimal separator the value is misread or parsing fails. Switching from the message popup to the yes/no popup also leaves the popup state unmarked. Startup should report every failed request and read the rate the same way on every device.

At boot, StartLoader splits the body of get_inv_data into chk_error_4. Its error check, however, only looks at get_starting_data.error and get_ruby_product_data.error. A failed invitation-bonus request therefore never reaches ShowErrorMessage("GuidMsg2", true, false), and the later code probably works on an empty or error body. I will add get_inv_data.error to the same condition, so any one of the three failures produces the same popup and the same retry path. The test should take down only the invitation request, then check that the message text reads "Sorry, communication with the server has failed." and that no engine errors are logged.

BlackBox.AddScoreRate is parsed with a plain float.Parse. This happens in the new-format startup data and in the per-level data. That call uses the current culture, so "1.5" from the server breaks on comma-decimal locales. The int and long parses nearby are not affected because they carry no decimal separator. I will pass CultureInfo.InvariantCulture at both sites. Score_Logic parses the same field from level data and needs the same fix, or the bug comes back after a level clear.

In the popup button handler, one branch hides popup.message.group and activates popup.ox.group, but it never sets popison. The other popup paths probably rely on that flag to know a popup is up and to block input underneath. I will set popison=true there. The exact effect on touch handling in that branch still needs a check while I'm in the file.